The touch-steering code in the player scripts stores half the screen's width in a field called halfHeight. The value and the steering work, but the name says the opposite of what it holds. Anyone reading or changing the left/right touch split is misled into thinking it uses the vertical axis. Please rename it so the code says what it means.

In Player_right, Start sets halfHeight to Screen.width * 0.5f. Update then compares the first touch's x position against it, giving h = -1 for a touch left of centre and h = 1 for one right of centre. The logic is right, since it splits the screen into left and right halves on the horizontal axis. The name is the only problem, and it invites someone to "fix" it by switching to Screen.height, which would break steering. I'll rename the private field to halfWidth at its declaration, its assignment and both comparisons. I won't change the value, because the value is already correct and the name was what was wrong.

Nothing outside the class can see the field, since it is private. Unity doesn't serialize private fields without an attribute, so scenes and prefabs aren't affected. Player_S and Player_left have the same field and should get the same rename so the three scripts stay consistent. Behaviour doesn't change: a touch exactly at the midpoint still sets neither branch. A quick play check should still confirm that left-half touches steer left and right-half touches steer right.